The trial window does not appear when the app starts in trial mode, so trial users never see the prompt to buy the full version. It should open at every launch while the app is a trial. The project also needs to build against the newer service-locator library.

The MainPageVM constructor loads languages, categories and predefined colours into MainViewModel, but it never sets ShowTrialVersion. The trial window is probably bound to that flag, so it stays closed at launch. The fix I want is to set ShowTrialVersion from TrialHelper.Instance.IsTrial() at the end of the constructor. I am not adding a separate startup hook because the page's view model already runs its initialisation there on each launch. I will not touch how TrialHelper decides the answer. It still needs a look whether the setter raises a property change, so the bound window actually opens.

The same constructor resolves IDataService through Microsoft.Practices.ServiceLocation. Other files and the new ViewModelLocator move to the CommonServiceLocator namespace, so this call has to move as well or it will not compile. A test should check that the trial window is open right after launch and is open again after a relaunch. It should also check that OK closes the window and opens the store, and that Cancel only closes it.